When a close-up has an auto-pickup item listed before items that are not set up yet, picking it up during start-up throws on the still-null entries. The remaining items then never get set up, and completion cannot be reached. Entries that are not set up yet should simply count as not yet picked, so that setup and completion still work.

In GetItemopMore, check(itemName) loops over items and returns as soon as any entry is still active. It dereferences items[i].gameObject with no null test, and the existing comment already admits a null entry throws. The same goes for the earlier loop over itemCount. When Start picks up an auto item listed before one that is not set up yet, that pickup runs check while later entries are still null. The exception aborts Start, so those entries never get set up. I treat a null entry as "still shown" in check so completion waits. In the itemCount loop I skip null entries, because the loop tests activeSelf before looking at the bag count.

Making null count as already hidden would be wrong, because it could complete the close-up before the later items exist. GetItem_op has the same check loop and needs the same guard. A test should use AotoGetItems=[true;false]. It should assert that only g2_coin lands in the bag and that GetOverGuiZi stays below 1. After clicking item2, it should find g2_gear in the bag, completion at 1, and no errors.